Uploading a document to a task fails for cases that should work. It rejects tasks outside a fixed short list, throws a permission or missing-file error first, and may fail outright when the session lacks access data. The upload should gate only on the session still holding the task row shown, as deleting a document does.

Right now SubirDocumento runs three separate checks before its own session handling. It rejects any Tabla not in T2, T4 or T5 with the "sesión expiró" message. It reads Session("TipoAcceso") as a Hashtable and demands "E" for the table, which also fails with a null reference when that entry is absent. It throws "Debe seleccionar un archivo." when archivo is missing or empty. The comment says the check should be the same as EliminarDocumento's, but these extra conditions make the upload stricter and block legitimate uploads.

I'll reduce the guard to the tarea-is-Nothing and idTabla mismatch test, keeping the expiry message. The per-table access and empty-file handling then depend on what follows in the handler or its callers, which still needs a look so an empty upload doesn't fail in a confusing way. A test should log in with Sitio.Entrar, open a task, upload, and see it succeed. A mismatched ID_ row should still get the expiry message.